Several HUD test fixtures each repeat the same five-step sequence to click on a world object: project its position to screen space, press the mouse button, advance a frame, release the button, advance another frame. I want that duplication gone so selection setups read plainly and stay consistent.

Today the fixture in HudTests that selects a player zone writes the click out by hand. It sets Input.mousePosition from Camera.main.WorldToScreenPoint(zone.transform.position), presses KeyCode.Mouse0, runs Engine.Frame, releases, and runs Engine.Frame again. HudPanelTests copies the same block twice for squad.marine1. Each copy is a chance for the frame timing to drift apart. I'll give the MissionScene base a single ClickAt(world position, key) helper that does this exact projection, press, frame, release, frame sequence, and call it from every site. A helper on the base class is better than a local method in each test class because both classes already inherit MissionScene.

The earlier mouse-centering line and the Engine.Frames(210, 1f) warm-up in HudTests stay where they are, since they are not part of the click. The helper must keep both frames so the press and the release land on separate frames. Otherwise selection handling could see them differently. The existing asserts already pin that behavior: main.SelectionU equals 300 for the zone and 1 for the squad. While I'm in HudPanelTests, the unused main in ASquadWhoseSelectedMarineFellStillTakesMoveOrders becomes a discard.